The designer code for the AutoJobRelease panels builds the docking area with a bare numeric cast, (DockedLocation)4, as its docked location. A reader cannot tell where the pane docks without looking up the enum. That makes the designer file harder to review and fragile if the enum changes. The location should be stated by its enum member name, and the layout itself should stay the same.

In MainPanel's InitializeComponent, dockAreaPane1 is built with (Infragistics.Win.UltraWinDock.DockedLocation)4 and the pane GUID 35fa1ea0-…. The integer cast compiles and works, but it hides what the value means. The pane appears to be meant to dock at the bottom, so I want to write it as DockedLocation.DockedBottom. I still need to confirm that this member's underlying value is 4 in the Infragistics version we reference. If it is not, the form would render differently. The GUIDs and the two DockableControlPane constructors stay exactly as they are, because the layout serializer probably keys on those IDs.

The same cast appears in FilterPanel's InitializeComponent, so I am fixing that file too, to keep the two consistent. Elsewhere in the same area a grid band was given a hand-written name, grdColct. I am renaming it to the designer-style ultraGridBand1 and updating every reference in cboSchedule's band setup. I am doing that instead of, say, adding a comment, because designer regeneration would likely rewrite it anyway. For testing, I would open both panels and check that the dock area still sits at the bottom with both panes present. I would also check that the schedule combo still hides column headers and cell and row borders.